The new-game data test opens a disciple's detail panel, but it never checks what hovering an injury shows. Hovering the disciple's cut should open the injury detail with its severity text, "1%(轻微)". That text is player-facing and could regress without anyone noticing. The test should cover it.

Today the test opens the disciple's detail with SchoolLifeTests.Detail and goes straight to the item tab to use a salve. It never touches the injury list in that same panel. A wrong severity label or percentage in the injury tooltip would therefore pass unnoticed. The disciple already carries a cut, so the check can go here, before the salve is used. That way the injury is still in its starting state.

I find the ToolTip whose parent is named "InjuryItemList". I call OnPointerEnter directly with a PointerEventData instead of simulating a real mouse, which keeps it simple. Then I run two frames so the panel can open. I assert that PanelInjuryDetail's ProgressText reads exactly "1%(轻微)". Afterwards I call OnPointerExit so the tooltip closes and does not interfere with the right-click menu that follows. The exact string pins down both the percentage and the severity word.